Pressing Delete in the grid with rows selected does nothing today. The key just falls through to navigation. Users expect Delete to remove the selected rows' items from the bound data. Before anything is removed, the application should get a chance to cancel. It should also be able to ask the user to confirm, so that no rows are lost by accident.

Right now OnKeyDown calls the base handler and then, unless the key is already handled, passes every key to PerformNavigationKey, so Delete has no special meaning. I'll give Delete its own branch ahead of navigation when the event isn't handled, and route it to a public DeleteSelectedRows so code can trigger the same behaviour. That method returns early if the Selected collection was never allocated or holds no rows. Otherwise it copies the selected rows to an array first, since deleting will change the selection underneath me. It then fires BeforeRowsDeleted with prompting on by default. If a handler cancels, or leaves the prompt on and the user answers anything but Yes, nothing happens.

The removal itself belongs on the row collection. I'll add a DeleteRow that removes the row's ListObject from the list. For a list that is not an IBindingList, it raises a Reset itself so the rows get rebuilt. The grid also needs the BeforeRowsDeleted event, and probably the event args, an event id and a "DeleteRowsPrompt" resource string. A test should cover two presses. With cancel on, the handler sees the right row and the table keeps 3 rows. With cancel off, the row leaves the table, the grid shrinks to 2 rows, the selection is empty and the display shows the new second row.